The frame-driven animation helpers misbehave in several ways. A negative frame count produces a negative playback speed. Once a speed-up iteration changes the per-iteration frame advance, that change carries into later iterations. The per-player remaining-frame counters drift away from how far the loop has actually advanced. In the plain-play path and one of the reverse-play paths, the completion callback never fires, so callers waiting on it hang. Reverse playback also starts whatever clip is the default instead of the requested one. The helpers should run the named clip at the intended speed, keep their counters consistent, and always report completion.

In two of the frame-stepping coroutines, the speed is computed as numFram over a frame total, and numFram is taken directly from numberOfFrames. A caller passing a negative count therefore gets a negative animSpeed for that player. Every later calculation built on that speed runs backwards or stalls. Direction is not what the count is meant to carry, so I will use Mathf.Abs(numberOfFrames) when deriving the speed.

Inside each while loop, the speedUp branch adjusts `frames` depending on `counter`. Nothing resets `frames` at the top of the iteration, so a value chosen during an early speed-up step probably leaks into every following step. That would make the rest of the animation jump unevenly. I will set `frames = 1` at the start of each iteration in all three loops, so the speed-up logic always starts from a baseline.

At the end of each iteration, leftFrames1 through leftFrames4 are reduced by a single animSpeed. The loop itself advances by `step`, which is probably larger than one when speeding up. The remaining-frame bookkeeping therefore falls behind the real position. I will subtract animSpeed multiplied by step, so the counters track what was actually played. I am keeping the four per-player branches as they are rather than folding them into an array. That refactor would touch far more of the class than this fix needs.

The simple play helper's fallback branch calls animation.Play(clipName) and returns without invoking onComplete. Any caller chaining work off the callback never continues. I will have that branch yield while animation.IsPlaying(clipName) and then call onComplete(true). The reverse helper has two problems. Its manual sampling loop calls animation.Play() with no name, which starts the default clip rather than the state being sampled. It also has no alternative branch at all when its condition is false, so it neither plays anything nor completes. I will pass clipName to Play. I will also add an else branch that sets the state's speed to -1 and normalizedTime to 1, plays the clip, waits while it is playing, and then signals completion. That mirrors the forward fallback.

Edge cases: onComplete is null-checked everywhere, so callers may omit it. If the clip is stopped externally, IsPlaying turns false and completion still fires, which I consider correct. Setting speed to -1 on the state persists after the coroutine ends. A later forward play of the same clip probably needs to reset speed, and that is worth a look in the callers. A zero numberOfFrames still gives zero speed, so the loop's own exit conditions need a check for that case.

Tests should cover several behaviours. A negative frame count should yield the same positive animSpeed as its absolute value. After a speed-up run, the per-player leftFrames values should decrease by the product of speed and step. `frames` should not retain a speed-up value into non-speed-up iterations. Both the plain and the reverse fallback paths should invoke onComplete exactly once with true after the named clip stops. Reverse sampling should affect only the requested clip.